The field in AnimationController that stores the bip bone's saved local position is misspelled as "bipPositioin". It sits next to bipRotation, so the typo is easy to notice and awkward to search for. It should be spelled correctly, and behaviour must not change.

The field is private. One method captures bip.localPosition and bip.localEulerAngles into bipPositioin and bipRotation when bip is not null. Another writes them back onto bip, after recording bip.position so it can return the old world position. The only fault is the misspelling in the field name. The logic that saves and restores the pose is correct, so I leave it alone. I am doing this as part of a wider pass that cleans up names, for example lis becomes listener and db becomes buff in nearby classes.

Since the field is private, the rename should only touch the declaration, the capture and the restore inside this class. I should still search for the old spelling in case anything outside the class refers to it, such as reflection or serialized data. Because the field is private and not marked for serialization, Unity probably never stored it. No new test is needed. An existing check that the bip pose is restored should still pass.